The core library no longer builds. Code across the project refers to enum values that the shared enum declarations do not define: evidence support states for uncontrolled or missing evidence, a practice exercise for corner-entry speed consistency, a not-applicable advice confidence, a gearing regulation need, a policy-disabled synthesis failure, and others. Some callers also use names that were never part of the vocabulary. I want one consistent set of shared enums that every producer, the practice coach and the plugin preview compile against, so the solution builds and the evidence and feedback categories mean the same thing everywhere.

The shared enum file in SyvoNor.Core is the vocabulary that the evidence producers, the practice coach, the setup and downforce logic and the plugin all use. Right now the callers and the declarations have drifted apart. The brake-grade producer sets EvidenceSupport.Uncontrolled, but EvidenceSupport only has Supported, Insufficient, Unsupported and Withheld. The practice coach switches on PracticeFamily.CornerEntrySpeedVariability, which does not exist. The downforce check tests for a NotApplicable confidence. None of these compile, so the fix has two halves: grow the enums where a caller needs a real new concept, and point callers back at existing members where they used a name that simply drifted.

I split the references that way. Uncontrolled for a single live observation with no repeated-pass control, NotProduced and NotApplicable on EvidenceSupport, CornerEntrySpeedVariability, AdviceConfidence.NotApplicable, RegulationNeed.Gearing, SynthesisFailure.PolicyDisabled, a generic Understeer symptom, Off for PersonalityLevel, Unknown for CornerType, None for EvidenceProducer and PracticeFamily, and Guidance for FeedbackTopic are distinct states the code needs to express. I add those. Other names map cleanly onto what exists: FeedbackPriority.Background becomes Info, Routine becomes Praise, Urgent becomes Correction, FeedbackTopic.Readiness becomes System, FeedbackWindow.CoachingTick becomes Any, SpeedBand.Unknown becomes Any, and EvidenceSupport.InsufficientData becomes Insufficient. Adding duplicates such as a second insufficient-data state would split one meaning into two and invite mismatched comparisons, so those callers change instead.

For the practice coach, the wanted topic per family moves to the declared topics: corner entry for the entry-speed family, BrakeTechnique for release smoothness, and Throttle otherwise. A withheld practice sample gets EvidenceConfidence.None rather than a confidence value that does not exist. In the downforce logic, NotApplicable sits on AdviceConfidence, so the observation's Confidence is compared against that. The lap-timing summary uses an Unresolved timing class instead of None, and that enum lives elsewhere, so it needs its own look.

Most new members go at the end of their enums so existing numeric values stay put. FeedbackTopic is different: I put it in the order BrakePoint, BrakeTechnique, Throttle, CornerEntry, CornerExit, Setup, Reference, System, Guidance, which changes the underlying values of several topics. If anything persists topics as integers, or indexes arrays by topic, that breaks quietly, so I still need to check the journal, settings and any share format before relying on this. I also drop PhraseUnit; I believe nothing uses it, but I have to confirm that across the project before removing it.

The new members also affect switch statements. Anywhere that switches over CornerType, PersonalityLevel, EvidenceSupport or FeedbackTopic with a default that throws, or that assumes a fixed set of cases, needs a look so that Unknown, Off, Uncontrolled, NotProduced, NotApplicable and Guidance are handled on purpose. The None sentinels on EvidenceProducer and PracticeFamily also must not match a real producer or family in filters.

Tests should first show that the solution builds. Beyond that, I want the practice AdviceExclusion to return empty for on-topic messages at focus corners and the other-technique reason for off-topic ones, for each of the three families. The brake-grade evidence should carry Uncontrolled with Medium confidence when it has a measure, and Insufficient with None when it does not. A round-trip of any persisted FeedbackTopic value should show whether the reordering is safe.